The test helper that reads PDF text with poppler's pdftotext is named just `Pdf`. That name is too generic and probably clashes with other PDF-related names the test project references. Give it a clearer, distinct name so every test that produces PDFs resolves it without ambiguity.

The static helper class `Pdf` in `Enterprise.Tests` offers `TempDir` and `Text`. `Text` runs poppler's pdftotext so tests can check what a generated PDF shows. Several test files use it: the iceFoX test that turns hello.fo into PDF and RTF, the viewgen report tests, the xml2pdf test and the `Utils.XmlToPdf` test. A bare `Pdf` identifier in a project that pulls in Java PDF and FO libraries is fragile. It probably collides or reads ambiguously next to other `Pdf` names, so I want a name that says what it is.

I am renaming the class to `FopPdf` rather than qualifying each use with a namespace or alias. Qualifying would leave the generic name in place and spread the noise across every call site. The behaviour stays the same; only the name changes, so every call to `Pdf.TempDir` and `Pdf.Text` has to switch over. In this file that means the temp dir and the text check for hello.pdf. The existing tests already pin the behaviour down, and they only need to compile and pass as before.